The context panel's button handlers reach the active form's copy number, page number and pre-processing step through casts of `WinSkattMain.Instance.ActiveForm` to `FormControlEvent`. Most use `as`, and one uses a hard cast. The casts clutter every handler. An `as` cast also turns a type mismatch into a null reference at the call site, which hides the real cause. The active form's declared type should be enough to read `MultNo` and `PageNo` and to call `PreProcessForm`. The handlers and the attachment-manager event code should then use it directly, with unchanged behaviour and no redundant casts left.

Every handler here that touches the copy number, the page number or the pre-processing step, except `RestoreWorksheet`, writes `(WinSkattMain.Instance.ActiveForm as FormControlEvent)`. Most of them go on to call `UpdateCtrls`, `FormNo` or `GetValuesFromNENEA` on the same `ActiveForm` without any cast. This applies to the market-value, depå and buy/sell dialogs, the K4 import and rebuild paths, the 272 path, the attachment-manager print and menu handlers, and the company selection loop. `RestoreWorksheet` differs: it uses a hard cast to read `MultNo`. So the form type already carries some of what the panel needs, and the cast exists only to reach the rest.

The `as` form is the part I like least. If the active form were ever not a `FormControlEvent`, the expression would be null and the next member access would throw a null reference. That points at the wrong thing. The hard cast in `RestoreWorksheet` would throw a cast exception instead, so two handlers fail in two different ways. I want the type system to guarantee these members exist. A mismatch should then fail at compile time, not at a click.

I plan to call `MultNo`, `PageNo` and `PreProcessForm` directly on `ActiveForm` everywhere in this file. This only compiles if the declared type of `ActiveForm` exposes those three members. That probably has to come with this work through the form base type or an interface, and I need to check it. The other option is to keep the casts and add a central type check or a helper that returns the `FormControlEvent`. That would keep the runtime assumption and move it somewhere else, which gains little. The direct call is shorter, and the compiler checks it.

The attachment-manager event code needs the same treatment. It casts to `Forms.P_BILAGEHANTERARE_1` and then casts that again to `FormControlEvent` before calling `PostProcessForm` and `PreProcessForm`. The outer cast should go. The cast to `P_BILAGEHANTERARE_1` stays, because that code relies on the active form being the attachment manager, as its own comment says. The members should then resolve through that type. I also want to be sure that calling these members through the declared type reaches the same implementation the cast did. This matters most if `PreProcessForm` is declared on more than one level, because hiding instead of overriding would quietly change which method runs. That needs a look.

There are two smaller redundant casts. In the worksheet button handler, `val` is already a string from `ToString()`, so `val as String` does nothing. In the popup menu builder, `cb.Content = item as string` takes an object anyway. If `item` is already a string, the cast is noise. If it were a plain object, the cast would turn non-strings into null. I will check the element type of the loop's collection before I drop it.

A null `ActiveForm` still throws as before, and I am not changing that. The K4 and 272 paths still read the copy number before importing or rebuilding and compare it with 1, exactly as now. The tests should pin down the following. Each handler still pre-processes and refreshes the active form. `RestoreWorksheet` still restores the active copy. The K4 import with copy 1 active refreshes in place, while another copy switches forms. The page-1000 branches still go to the first attachment-manager form. The company loop still clears `IsActiveftg` only for companies whose copy number differs from the active form's.